Some local variable names in the view model's navigation and push-notification handling are misleading. In OnNavigatedTo, a variable called thisPatient is reused to hold the provider ID and the app/device ID. In the notification handler, the name temp is used both for survey navigation parameters and for the video chat session result, and p is used for the video page parameters. This makes the code harder to read and review. Rename these locals so each name says what it holds. Runtime behaviour must not change: same storage keys, same navigation targets, same parameter keys.

OnNavigatedTo reads three values from SecureStorage: "patient_id", "provider_id" and "app_id". All three land in one local named thisPatient. The first two are parsed into PatientID and ProviderID, and the third goes straight into DeviceID. The name fits only the first read, so a reader sees "thisPatient" flowing into ProviderID and DeviceID and has to stop and check that nothing is wrong. I want one neutral name, storedValue, that is accurate for all three reads.

In the notification handler, two unrelated branches use the same name temp. In the survey branch it is a NavigationParameters carrying "SchedId". In the video branch it is the TokBoxVidSession returned by CRService.VideoChatSubscribe, whose error_code, vidToken and vidSession are then read. The names do not clash, since they sit in separate blocks. Still, "temp" says nothing, and in the video branch it sits right next to a second parameters object named p. I'll use surveyParams, tokSession and videoParams. That way the survey and video parameter objects read alike, and the session object is clearly the OpenTok subscription result.

I considered going further: splitting the reused string in OnNavigatedTo into three separate locals, or inlining the GetAsync calls into the int.Parse calls. I'm keeping the single reused variable. The job is naming, and keeping the structure makes the change trivially checkable. The existing behaviour stays exactly as it is: int.Parse on a null or missing stored value, the silent drop when error_code is non-zero, and the placeholder ApiKey string. None of these are touched here. Changing them belongs in a separate piece of work, not in a rename.

These are locals inside their own blocks, so nothing outside the method refers to them. The other places to check are the string keys and page names, "SchedId", "SessionID", "SurveyPage" and "VideoChatPage", which must stay byte-for-byte the same. No behavioural test is really needed beyond the project still compiling. If any tests already cover navigation, they should show that the survey notification still navigates with "SchedId" set to the surveyID. They should also show that a successful video subscription still navigates to "VideoChatPage" with "SessionID" equal to the session's vidSession.